The DK04 (959) export writer declares a type parameter that none of its arguments use. The compiler cannot infer it, so every caller has to supply some arbitrary type argument that means nothing. I want a plain, non-generic signature that callers can use directly, with the export output unchanged.

Write_XLSX_ListToGrid_DK04_959_Xuat<T> takes a concrete List<hs_DK04_959_dt> and concrete DK04 header and helper types. T appears in no parameter, so type inference can never work, and each call site has to name a type explicitly. That type is probably ignored. The body still needs a look to confirm it never refers to T. If it doesn't, dropping the parameter only simplifies the method and leaves its behaviour alone. The NoInlining attribute and the rest of the signature stay as they are.

I'm doing the same for the matching methods with the same pattern: the DK04 view writer, D05-TS, 03A DS CLS, and C70A HD. I'm not making the parameter meaningful by typing the list as List<T>. These writers fill form-specific fields, so a concrete type fits them. Every caller that passes a type argument must drop it, or the build fails, so I'll search for all invocations, including any reflection lookups by name. The test is that the project compiles and that the DK04 export produces the same workbook as before.